The core library's code still sits under the old Calrozo.Core root namespace, but the product and its namespace root are now Vok.Core. Every type, using directive and fully qualified reference should live under Vok.Core so the codebase builds and reads consistently under the new name.

This file declares the font scale range type inside Calrozo.Core.VP and imports Calrozo.Core.VF and Calrozo.Core.VEntry.Sty. SetMaximum also spells out Calrozo.Core.Training.cTrainOpt in full instead of relying on a using directive. None of the logic needs to change. Clamping miExpNorm against miExpMax and the mhEqualizeScale == 2 collapse should stay exactly as they are. Only the namespace root has to move. I keep the fully qualified parameter type and just change its root. Switching it to a using import would be a separate cleanup that goes beyond a rename.

This cannot be done one file at a time. The sibling VP types, cVF, the training classes and the upgrade converter all name Calrozo.Core in their usings, namespaces or qualified references, and any leftover would break the build. I still need to search the whole project, including resources, reflection strings and serialized type names, for "Calrozo". The main check is a clean build plus the existing tests. Anything that persists type names is probably worth a closer look.